The drawing export class is hard to read because its local variables carry terse, cryptic names. Examples are the property used to read the drawing's identifier, the drawing's runtime type (checked in several places when building the name and description), the print settings object, and the objects built while reading XML. Anyone maintaining this code has to decode what each short name means, and one comment refers to a variable by such a name. Please give these locals clear, descriptive names and keep the comments consistent with them. Behaviour must not change at all.

The drawing setter reads the identifier through a non-public instance property found by reflection. It holds that property in a local called `Pi`, casts the value to `Tekla.Structures.Identifier`, and stores the GUID string in `Id`. It then builds `Name` and `Description` from the export settings. In four places, two for each field and one of each inside the command loop where text is appended, it takes `drawing.GetType()` into a local `Ty` and compares it for exact equality against `SinglePartDrawing`, `AssemblyDrawing`, `CastUnitDrawing` and `MultiDrawing`. `CollectObjects` repeats the same `Ty` pattern. `PrintToFile` builds a `PrintAttributes` in `prAt`. `FromXml` builds the result in `XmlObj` and each child item in `XmlObjSub`.

None of these names says what the variable is. `Ty` and `Pi` are especially opaque. The comment above the reflection call also says "Pi is null", so the comment is tied to the bad name. `XmlObj` and `XmlObjSub` read like the same kind of thing, yet one is the `DrawingExport` being returned and the other is an `ExportItem`. The work is readability only, and I want behaviour to stay exactly as it is.

I'll rename `Pi` to `idProperty` and update the comment to match, so it still warns that a missing property leaves it null and the next line throws. `Ty` becomes `drawingType` everywhere it appears, `prAt` becomes `printAttributes`, `XmlObj` becomes `export`, and `XmlObjSub` becomes `item`. I'll leave the parameter names such as `aw`, `DraHandle`, `Ho`, `Mo` and `XmlNodeObj`, and loop variables like `ChildNode` and `PNC`, as they are. Renaming parameters of public static methods is a wider change, and callers using named arguments would probably break. I also considered folding the four repeated type-to-string chains into one helper. That would change the code's structure rather than just its names, and the appending branches use `+=` where the others assign, so I'll keep this change limited to renaming.

I need to check scope collisions carefully. `drawingType` is declared in several sibling branches of the setter, the same places `Ty` was. C# only rejects a name that is redeclared in an enclosing or overlapping scope, so names that were legal as siblings stay legal. I still need to confirm that nothing else in those methods, or in the enclosing scopes, already declares `drawingType`, `idProperty`, `printAttributes`, `export` or `item`. `export` and `item` are not C# keywords. Inside the `foreach` in `FromXml`, `item` must not clash with any other local there. The string lookups through `PayloadLoader.GetCachedString` keep their exact arguments. The casts, the exact-type comparisons (which still send subclasses to the last branch), the null check, and the `HasIdentifier() == true` filter all stay unchanged.

Nothing outside this file needs to change, because only locals are renamed and no member, parameter or signature is touched. I should still search the project for comments or documentation that mention the old local names the way the reflection comment did, and update any I find.

Since the goal is no behaviour change, tests should pin down the existing results. The Name and Description produced for each of the four exact drawing types should stay the same, including the appending command path. A subclass should still fall through to the final branch. `FromXml` should still read the three attributes and keep only items that have an identifier. `CollectObjects` should still take the same path for each drawing type. Running whatever tests already cover these paths, plus a clean build, should be enough to confirm the renames are purely cosmetic.